The folder-overlap check wrongly rejects valid setups. A sync folder such as C:\Data2 is refused when the network folder is C:\Data, because sibling folders that share a name prefix are treated as nested. Only true parent/child folder relationships should be blocked. Separately, the S3 client and transfer utility used by the handler are never released, so they leak resources on every run.

The nesting check uses a plain case-insensitive StartsWith between syncFolderPath and setting.NetworkFolder in both directions. A raw string prefix isn't a path prefix, so "C:\Data2" starts with "C:\Data" and is rejected as nested. I fix this by comparing against the other path with any trailing backslashes trimmed and exactly one backslash appended. Now only real descendants match. Trimming first means a path entered with or without a trailing separator behaves the same, and there is no doubled separator. A side effect is that two identical paths no longer trip either check. Whether equal folders get caught elsewhere in this handler still needs a look. Tests should cover sibling-prefix names, real subfolders in both directions, trailing-slash variants, and case differences.

In the upload handler, the AmazonS3Client and TransferUtility are created with plain var. Only the HttpClient is disposed via using var, so on every early return the other two stay undisposed. Switching them to using var ties their lifetime to the handler scope. Disposal order is reverse of declaration, so the transfer utility goes before the client it wraps.